Every click handler in the coin-entry keypad panel (delete, number, close, OK) reaches the sound manager through the singleton accessor under the name RenteZo. The rest of the codebase is standardising on Singleton<T>.GetInstance() for SoundManager, LocManager and LobbyManager. This panel should follow that convention, so all UI code reaches these managers the same way and the old name can eventually go away.

Right now OnDeleteClick, OnNumberClick, OnCloseClick and OnOkClick each call RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume with a clip id: mt.xs for delete, number and OK, and mt.xu for close. The name RenteZo is unclear, and it is the odd one out. The same migration is going through many other UI files, such as the user bar, room page items, rule panels and DragonNewUtility, and they all move to Singleton<T>.GetInstance(). I'm doing a straight rename of the accessor at each call site. The sound ids, the call order (sound first, then the keypad logic or hiding the panel) and the keypad behaviour stay exactly as they are. That includes the integer divide on delete, the 18-character cap on the formatted text, and OK not resetting mNowNum.

I'm keeping this to a mechanical swap. I'm not caching the instance in a field or tidying up the keypad logic, because either would mix behaviour changes into a rename. What still needs a look: Singleton<T> should expose the same GetInstance contract, lazy creation and lifetime included, so no click handler meets a null or duplicate manager. I also want to grep to confirm no RenteZo references remain before the old type is removed. To test, each button should still play its click sound once and behave as before.